The enemy scripts keep the result of Instantiate for floating score text in local variables (objectPoint, t, GameObj, clone, Next) that nothing ever reads. They also cast Instantiate results to GameObject where the generic overload already returns that type. This produces unused-variable warnings and clutter. Clean this up without changing gameplay.

In this file, two places award points: the chained-kill branch that doubles PointDemEnemy, and the PointsToAdd branch. Each one calls SetText on textPoint's MoveText, builds a position 0.8 above the enemy, and assigns the spawned copy to objectPoint. After that assignment nothing uses objectPoint, so the compiler probably warns about it. In these two spots the fix is simply to call Instantiate and drop the local. Nothing has to hold a reference to the text object, so the spawn, its position and the point bookkeeping stay the same.

The same pattern appears in the other enemy classes. I should sweep E12, E14, E15 and E18 together, because the unused text locals there have different names. Some of those classes also use (GameObject) or "as GameObject" casts on spawned ice, fire and hit effects. The generic Instantiate<T> already returns GameObject when given a GameObject prefab, so the casts are redundant and can go. Wherever the result is actually used, such as cloneIce, Burn, Big and the FireE15 Next, I keep the variable and remove only the cast. Removing these casts is safe only if those prefab fields are declared as GameObject, and that still needs a check. No test is needed beyond confirming that the project compiles without those warnings and that score text still spawns on kills.